Gameplay code reads the enemy, skill and item data tables by bare positions such as 6, 7 and 8. Kill rewards and score, the parry skill's damage factor, and battle item rates all depend on this, as do the Enemy, KuangRe and GoldNinja spawn code. The positions are explained only in comments, which can drift from the tables. One spawn path even derives a table column from an unrelated runtime index. Every such read should say which named column it means, and the game must behave exactly as it does today.

Today, when an enemy dies, `StageMgr` takes `enemyStat[6]`, `[7]` and `[8]` as base exp, money and score. Exp and money are scaled by the stage rates and score by `GetScoreRate()`, and each is floored. The parry setup takes `skillDatas[6]` as a percentage, so 50 becomes 0.5. `UseBattleItem` turns `datas[5]` through `datas[10]` into the exp, atk, def, hp, stamina and rage rates. The only link between a number and its meaning is a comment, and the item reads have no comment at all. If a table gains or loses a column, these reads quietly pick up the wrong value and nothing fails.

I'm naming the columns on the table types themselves: `DataTransfer.EnemyTable.ColExp`, `ColMoney` and `ColScore`, `DataTransfer.SkillAttributeTable.ColDamage`, and the `ItemTable` fix columns. The code offers another route, and `Enemy` already uses it: `cData[eNowHP + 1]` and `cData[eAtk]` index the table with the enemy's own runtime slots. That only works because those slots probably happen to line up with HP, Atk and Def, which the old comment puts at 1, 2 and 3. It ties two unrelated layouts together, so I won't extend it. I'll switch `Enemy`, `KuangRe` and `GoldNinja` to `ColHP`, `ColAtk`, `ColDef` and `ColMoney` in the same pass. A typed row accessor would be tidier, but it changes every caller of `GetEnemyData` and more than this needs.

The main risk is a constant that doesn't match the number it replaces. `ColExp`, `ColMoney` and `ColScore` must be 6, 7 and 8. `ColHP`, `ColAtk` and `ColDef` must be 1, 2 and 3. The skill's Damage column must be 6, and the item fix columns must run from 5 to 10 in the order exp, atk, def, hp, stamina, rage. `GoldNinja` reads the Def column as its hits-to-kill count. That is odd, but it is existing behaviour, and I'll keep it and only name it in the comment. I also need to check that `ItemTable` resolves from `StageMgr` without the `DataTransfer` prefix that the other tables use.

A test should pin each new constant to the literal it replaces. It should also check that the results are unchanged: a sample kill gives the same exp, money and score, a skill value of 50 still gives a parry factor of 0.5, and a battle item gives the same rates. On spawn, HP should still be floored with a minimum of 1, so a base of 10 with a rate of 0.95 still gives 9.